The UI test class for the disease-name (MEN040) and treatment/procedure (MEN060) screens does not cover three row-editing actions that users rely on. Nothing checks that the row order after swapping disease rows with the up/down buttons is what gets saved when the user returns with F12. Nothing checks that deleting a treatment row with F5 leaves only the remaining rows and updates the care count on the chart header. Nothing checks that cancelling edits with F8 restores the original values and saves those values. Regressions in any of these would corrupt saved patient data without anyone noticing.

The existing tests in this class open a form from the MEN010F010 menu on a background thread with `Open(Of ...)`, seed data through `ResetData`, and read the saved state back through `Rows` or `TestDb.Scalar` after `Back(frm)`, which presses F12 to return and save. The pattern is in place. It just has not been applied to row reordering, row deletion or input cancellation. These are the paths most likely to save the wrong thing quietly: a wrong serial number, a leftover row, a stale count, or edited values that were supposed to be discarded.

For the disease screen I seed two MTI_DISEASE rows, serial 1 = I10 and serial 2 = E119, and open MEN040F010 with F1. To bring the lower row up, I click btn007MEN000F010 to select or move to the second row, then btn004MEN000F010 for "move up". The assertion is that after F12, ordering by DISEASE_SERIAL_NO gives "1|E119" then "2|I10". So the serial numbers have to be renumbered to match the display order, not just shuffled in memory. I am inferring the button mapping from the common MEN000F010 toolbar naming, so I need to confirm which button index is which before I trust the test.

For treatment deletion I seed two MTI_CARE rows (9904 and 9925) and also set MTI_CH.CARE_COUNT = 2, so the count has a known starting value. ResetData's extra statement covers that. I first assert the combo cmb006MEN060F010 shows 9904, so I know which row is current before F5. The button btn013MEN000F010 shows a confirmation. `Screens.Click` with DialogResult.Yes answers it and returns the message text, and I check that text contains "削除". After F12, only 9925 should remain, and CARE_COUNT should be 1. Checking the count matters because it lives in a separate table and could drift away from the actual rows.

For cancellation I use the same two-row seed without the count update. I change the combo to 9925 and the date dte012MEN060F010 to 2024/04/05, then press btn016MEN000F010 (F8) and confirm a message containing "取消". The screen should show 9904 and 2024/04/03 again right away. After F12, the database should still hold both rows unchanged. I format CARE_DT with DATE_FORMAT '%Y/%m/%d' so the comparison is just string equality. Asserting both the on-screen revert and the saved state catches two separate failures: a display that reverts while the save still uses the edited values, or the reverse.

Edge cases worth watching: the deletion test depends on the first row being current on open, which the initial TextOf assertion guards. The cancel test edits a row whose value collides with the other row's code (9925), which could trip duplicate validation on save if the cancel did not take. Every test wraps its work in Try/Finally and calls `Screens.EndProgram(men, th)`, so a failed assertion does not leave the UI thread hanging for the next test.

Beyond this test file, I probably don't need production changes unless these tests expose bugs. The helpers `Enter`, `Rows`, `Back` and `Screens.TextOf` appear to exist already, though I should check that `Rows` joins columns with "|" and binds P as @p0.